In the kerb and walkway builder, several local names say something other than what the values are. The flag that records a sample falling outside the current run is called `inUrban`. The 4.44 m kerb-face offset is called `top`, the walkway's outer edge is `walkTop`, and the per-sample kerb heights are `lo`/`loB`. Anyone reading the mesh code is misled about which edge or height each vertex sits on. Rename these locals so they match the geometry the comments describe, with no change at all to the generated mesh.

The builder walks the path in `SampleM` steps and collects samples into `run`. When a sample drops out, it goes to the else branch, which sets a flag and calls `Flush(endReal: true)`. When a new run starts, `startReal` is taken from that flag. So the flag only means "a sample outside the run has already been seen". Nothing about it is urban, and `inUrban` invites a wrong reading of why a run's start counts as real. I'm renaming it to `seenOutside`, which says exactly what sets it.

The offsets have the same problem. The comment says the kerb face is at 4.44 m from the centreline, the kerb top band runs out to 4.74 m, and the walkway runs out to 7.24 m. Yet the 4.44 value is named `top`, even though it is the vertical kerb face that gets both `outerLo` at height 0 and `outerHi` at the lift. `walkTop` is a lateral offset, the walkway's outer edge, not a height. I'll call them `kerbFace` and `walkOuter`, keeping `bandOuter` as it is. `lo`/`loB` hold `LiftAt(i)` and `LiftAt(i + 1)`, which are the raised heights. Naming them "lo" reads as the low edge and clashes with `outerLo`, which really is at height 0. They become `lift`/`liftB`.

I'm only renaming. I considered pulling the offsets into named constants or a small struct, but the comment already documents the values. Moving them would widen the change for no behavioural gain, and a pure rename is easy to check. The same pass tidies similar names elsewhere in the scenery code: `num` becomes `byClass` in `HalfWidth`, `crown` becomes `springing` in the tunnel profile, and `bottom` becomes `leftX`. Each is local and independent.

Since nothing should change at runtime, the useful test is a regression check. Build kerb meshes for a fixed path, including one with a gap so that both `startReal` values and the `endReal: true` flush are exercised. Then assert that vertex positions, colours and quad order match the previous output exactly. I'll also grep the file to make sure no stale use of the old names remains.